The price-scoring calculations talk to the formula evaluator through two different sets of members: one place sets a formula and calls an evaluate method, another sets an expression and reads a value. The evaluator should be used one consistent way everywhere, with the same computed scores.

Right now the baseline-price and deduction code in this file assigns the rewritten formula to awk.Formula and calls awk.Eval() to get a decimal. Elsewhere, after turning "/100" into "X", the code assigns awk.Expression and reads awk.Value. Two parallel ways of doing the same thing make it unclear which one is authoritative, and they can drift apart. The evaluator is probably being reduced to a single input member and a single result member, so every caller has to move to that pair. Adding adapters for the old names would only keep the split alive.

The result member is a property read rather than a method call, so order still matters: the expression must be set before the result is read. The existing comment already says this, and each call site already does it. The "投标单位列表" replacement with DTBDWMinTxt(), the AddSepFun logging, and the "/100" rewrite stay as they are. Any other callers of awk still need a look. A test should pin down that the baseline price, the deduction, and the percentage expressions give the same decimals as before.